Two faults in the luck card panel. If the player presses explore before the first info reply from the server comes back, the explore check fails because the level setting hasn't been read yet. Separately, if the player closes the panel while a draw is still playing out, the drawn card is never shown. The choose button also stays disabled, so the player is stuck. Both cases should work normally.

The explore branch of the click handler compares Data.role.level with act_luck_card_level.value. That field is only assigned in show(), which runs after the getinfo reply, so an early click finds it null. I'll read it from Cache.SettingInfo right in the click path. This is the same lookup show() does, so the value can't differ. I'm not moving the gate elsewhere or adding a null check that silently ignores the click.

The second fault comes from OnDisable. It calls CancelInvoke() to stop the log roll and wind shake, which would otherwise keep repeating. That same call also cancels a pending showCardPanel invoke from an in-progress draw. I'd rather keep the blanket cancel than single out each repeating invoke. Instead, OnEnable can notice the interrupted draw: _info is set and choseBtn's UIButton is still disabled. When it sees that, it schedules showCardPanel again with the 0.7 delay. I'll extend the OnDisable comment to say this.

A test should explore, confirm choseBtn is disabled, close and reopen the panel, then wait for the card panel to become active. It should check that the drawn card's title shows and that choseBtn is enabled again.